When the server reports that a board cannot be used for firmware programming, the error is not reported the same way in every case. Replies with 'error;4', 'error;5', 'error;6' and other 'error;' codes go through the tester's common error display. 'error;1' and a failed board release still pop up their own message boxes with separate titles. If the operator declines to release a board on 'error;2' or 'error;3', programming stops with no message at all. Every way of stopping here should go through the same error display, so the operator always sees why the board was not programmed.

In the firmware step, the server's answer to "Je dps volná k programování?" is checked in order. 'error;1' shows a MessageBox titled "POZOR" with the server text and a note that the database must be fixed, then breaks out. 'error;2' and 'error;3' ask whether to release the board. If the release reply lacks "OK", the code logs to the protocol and shows a MessageBox titled "ERROR", then breaks. If the operator declines, the else branch just breaks and shows nothing. The remaining error codes already call ShowError, so there are two reporting paths, and one exit has no report at all.

I will route these three exits through ShowError and keep their message text. For 'error;1' that is the server text with "error;" stripped, plus the database note. For a failed release it is "Desku nebylo možné uvolnit k programování!" plus the reply. For a declined release I will show the original server text with "error;" stripped. That branch probably runs before any release request, so datafromserver[0] should still hold the original reply, but I need to confirm it. I prefer reusing ShowError to adjusting the MessageBox calls, because the later branches already use it. Whatever ShowError does beyond showing the text, such as how it marks the run, then applies to every exit. I still need to check that it does nothing unwanted when reached from these branches. Each break stays where it is. The comment above the chain should say that 'error;1' now goes to ShowError as well.

The same check appears in other testers, which return instead of breaking. They need the same three changes, and in some of them 'error;4' and 'error;5' still use their own MessageBox calls. A test should feed each reply code and check that ShowError gets the expected text. It should cover 'error;1', a release reply without "OK", and a declined release for both 'error;2' and 'error;3'. It should also check that a reply without "error;" still goes on to programming with no error shown.